When the control moves focus into its current content, the recursive search for a focusable child keeps going after it has already found one. Later matches can then take focus instead. The first focusable control found should get focus, and the search should stop there.

Today changeFocus calls FindChildControl on currentContent. That walks the visual tree, and when it finds a matching child it schedules a focus call through a dispatcher and breaks out of the loop. The break only leaves the current level of recursion, though. Once a nested call returns, the parent loop moves on to the next sibling and can schedule more focus calls. The last one to run then wins, which is probably not the control the user expects.

I will keep a field, focusRequested, that changeFocus clears before each search. The search sets it when it schedules focus, and each loop checks it after the recursive call so it breaks out at every level. I prefer this to reworking FindChildControl to return a bool, because it keeps the existing signature and only adds a little state. A test should build nested containers holding several focusable children and confirm that only the first one in traversal order gets focus. It should also call changeFocus twice to confirm the flag resets.